Two of the KS.Common tests leave things behind. The KSRegistry test writes a MaxRecords value into a registry section under the current user and never removes it. The INIFile/CryptIni test only deletes its temp .ini file if every assertion before that passes, so a failure leaves the file in the temp folder. Leftover registry data and files pile up on developer machines and can affect later runs. Both tests should clean up after themselves whether they pass or fail, and their checks should stay the same.

The registry test builds a KSRegistry with a sectionKey of `section`, valueKey "MaxRecords" and defaultValue 1000. It asserts the default comes back, writes 250, and reads it back through a second KSRegistry. Nothing ever deletes what it wrote. Because the value persists, a later run that reused the same section would read 250 instead of the default 1000. The INI test puts its file at a GUID-named path in the temp folder and calls File.Delete(f) as its last statement. An assertion failure throws before that line runs, so the file stays behind. Either way, a red test makes a mess.

The fix is a try/finally in each test. All the existing assertions and writes go inside the try unchanged, and the cleanup goes in the finally. For the INI test the finally simply calls File.Delete(f). File.Delete does not throw when the file is missing, so that covers a failure before the first INIWrite.

For the registry I use Registry.CurrentUser.DeleteSubKeyTree(section, false), which needs a using for Microsoft.Win32. I delete the whole section tree, not just the one value, because the test owns that section and a leftover empty key is still clutter. Passing false for throwOnMissingSubKey stops the cleanup from throwing if the key was never created, for example when the first assertion fails before anything is written. That matters, because an exception from a finally would hide the real assertion failure. This assumes KSRegistry stores sectionKey as a path relative to HKEY_CURRENT_USER, which I should confirm in KSRegistry before relying on it. I also want to check how `section` is built, so that deleting its tree can only touch test-owned keys.

Another way would be to move setup and teardown into the test class's constructor and Dispose. Each test creates its own resource inline, though, so a local try/finally keeps the cleanup next to what it undoes. The assertions themselves stay the same, so the tests pin down the same behaviour as before: the default is returned when nothing is stored, a written value survives into a new KSRegistry instance, and INI writes, overwrites, section separation and CryptIni round-tripping all hold. This also matches the cleanup the project tests already do around their temp .prj files.